The ladder camp arena award screens disagree on the names of the season/week selector. The award window uses SeasonAward and WeekAward, the buttons that open it use ESeason and EWeek, and the reward-info code switches on Season and Week. At most one of these can match any single definition of SeasonOrWeek, so the UI does not build cleanly. I want one shared definition of the selector that every caller uses. It also needs to carry the Winnings value the award window already handles, so that opening the season or week award lands on the right tab.

In UiLadderCampArenaAwardWindowDesigner, m_SeasonOrWeek defaults to the season value. On open, the window switches on m_Logic.RewardType: Winnings and season go to SeasongoalBtn, and week goes to WeekgoalBtn. The two button handlers set m_SeasonOrWeek and call SetData, which fills the table only when the matching season or week list is non-null and non-empty. The logic is fine. The problem is that three call sites use three different spellings for the same two members. I don't want to rename two files to match whichever spelling one of them happens to use. I'd rather add a single SeasonOrWeek enum in the RENLABEX.Ui namespace with None = 0, eSeason = 1, eWeek = 2 and Winnings = 3, and point every reference at it.

Winnings has to be a member because the window's switch names it. None as the zero value means an uninitialised selector is never mistaken for season; it falls to the default branches instead. The reward-info switch keeps the previous list for any other value, and SetData leaves the table alone for anything other than season or week, so None and Winnings are harmless there. The window maps Winnings to the season tab before SetData runs.

Beyond this window, the two GoToCampLadderAward callers and the reward-info switch need the same renames. I should also search the project for any remaining SeasonAward, ESeason or Season/Week member uses, and for any other declaration of SeasonOrWeek that would clash with the new one. A test should check that RewardType eSeason and Winnings open the season tab, that eWeek opens the week tab, and that an empty reward list leaves the table empty.